The arena battle record panel fetches its localized text by casting bare integers into the text-key enum: the panel title, the kill-streak messages and tiers, the six challenge-result messages, and the fight-back label. A reader cannot tell which string any of these numbers means. If the key table is renumbered, the panel silently shows the wrong text and nothing fails at build time. Every text lookup in the panel should refer to its string by a readable key. The strings shown to players must stay exactly the same, including their format placeholders.

Today every text lookup in this panel is written as `TextManager.GetText_S((TextDef)N)` with a literal number. That covers the title set on `tittleLabel` and the terminator message in the streak builder. It also covers the three tier words chosen by `m_ls_times` (at most 5, at most 10, and above that) and the streak message itself. The extra white line appended when `doubleKill` is set is another. So are the six messages in the `BattleResultType` switch and the red fight-back text on `appendLabel`. The logic around these calls is fine. The weakness is that each number is an opaque reference into the text table.

That opacity causes two real problems. A reviewer cannot check that, for example, the `Inactive_Loose_RankChanged` branch really shows the "inactive failed, rank changed" string without looking the number up. Worse, a cast integer survives a renumbering of `TextDef`. If the key list is regenerated or reordered, the compiler accepts the stale numbers and the panel shows unrelated text. A symbolic enum member is tied to the key itself, and a removed key would stop the build.

I could keep the numbers and add comments, or put them in local constants at the top of the class. Both still copy the raw values into this file, so they go stale the same way. The enum is already the single source of truth for these keys, and its members probably already carry descriptive names in the `common_Arena_*` family. Referring to those members directly is the simplest fix. The same clean-up is going on in other panels, such as the battle-end panel, the countdown panel, the audio record panel and the equipment exchange item, so using enum members keeps this file in line with them.

The main risk is mapping a number to the wrong member. Several of the strings are format strings, so a wrong mapping could also throw at runtime. The streak message takes three arguments: the role name, the tier word and the count. The rank-changed results take two: the target name and `m_rank2`. The other results take one. For each replacement I need to confirm that the member's value equals the old number, or at least that its text has the same placeholder count. The Active and Inactive, Succ and Failed, and 1 and 2 variants are easy to cross, and so are the three tier tips versus the fourth tip used for the double-kill line.

Nothing else in the panel should move. The colour wrappers (`WhiteStr`, `RedStr`, `GreenStr`, `YellowStr`) stay around the same calls, and the streak thresholds and the `doubleKill` flag stay as they are. Storing the record on the append label for the click handler is untouched. This is purely a swap of how each key is named, so it needs no behaviour change and no new code paths.

To pin this down, a test, or a quick editor check, should fetch each key through the named member and compare it with the string previously returned for the old number. It should also feed each format string its expected argument count and check that no `FormatException` occurs. At the panel level, it is worth building each `BattleResultType` case once, plus a streak record at each tier and a terminator record. That confirms the player-visible text is identical before and after.